Callers of function.inicia, including this article search form, still cast its result to DataTable by hand. The casts clutter every query site and hide wrong types until runtime. Call sites should read cleanly and be type-checked at compile time, while behaving exactly as today.

Right now the search handler builds a LIKE '%text%' query over articulos, with single quotes doubled. It casts whatever function.inicia returns to DataTable and binds that to datagrid. It then enables b_aceptar only when the grid has rows. The cast only works because inicia's declared result is looser than what it actually hands back. Other forms repeat the same pattern, and several tax calculations elsewhere write Convert.ToDouble("100") where a plain 100.0 is meant. I'm tidying this across the project rather than one form at a time.

Once inicia declares DataTable as its result, which is probably the right home for the type, every cast is redundant. I can drop them instead of wrapping inicia in a typed helper. Nothing else changes: a null result still becomes a null DataSource, just as the cast passed null through, so the empty-grid and disabled-button path holds. A test should pin down three cases. Empty text lists every article ordered by codigo. Text containing an apostrophe still matches. A search with no hits leaves b_aceptar disabled.